The point accelerations reported for a location on a rigid body (both the body-frame and the world-frame versions) come out wrong whenever the body is spinning. The centripetal part is off in direction and magnitude. These should match the standard rigid-body kinematics so sensors and effects built on them behave correctly.

Both GetLocalBodyAcceleration and GetLocalAcceleration add bodyAcceleration, the tangential term angularAcceleration ^ BodyOffset, and a term written as angularVelocity ^ BodyOffset ^ BodyOffset. The ^ operator here is probably the cross product, and C# evaluates ^ left to right, so that term is (ω × r) × r. The centripetal term should be ω × (ω × r). For ω = (0,0,w) and r = (R,0,0), the correct term is (−w²R, 0, 0), pointing toward the axis. The current expression gives (0, 0, −wR²), which is along the axis and scales with R² instead of w².

The fix is explicit parentheses so the inner cross is ω × r and the outer one is ω × (that). The same correction belongs in both methods. GetLocalAcceleration still multiplies the whole body-frame sum by orientation afterwards. A test should pin down the pure-spin case above, expecting −w²R toward the axis. It should also check that a point on the rotation axis gets no centripetal contribution.